The binomial tree node cannot price the derivatives we actually pass it. It reads the root spot from der.S0 and the exercise value from der.EjercerOpcion. The Derivado objects it receives expose neither, so building the tree fails at run time. It should take the underlying's price from der.subyacente and the exercise value from the derivative's cashflow with payoff and no-contract set. The node should also answer to the short names that 011 draws with (F, S, _u, _d), so that drawing the tree works without mapping those names elsewhere.

Today NodoBinomial's constructor takes der as Object and calls into it late bound. At the root, when parentS is -1 and strikeInicial is zero, it sets SpotPrice from der.S0. When it rolls back, it calls der.EjercerOpcion(SpotPrice, True, True). That call sets the early-exercise value for American nodes, and at the leaves it sets NodeValue. The Derivado we now pass has no S0 or EjercerOpcion members. Because der is late bound, nothing catches this at compile time, and the tree throws a missing-member error when it is built.

The fix is to point those three calls at members the object really has. The spot comes from der.subyacente. For exercise, I want the abstract instrumento contract getCashflow(price, payoff, noContract), called with True, True, which is the same argument shape the old call used. I'm keeping der as Object and late bound instead of typing it as Derivado. Typing it would be cleaner, but it would change the constructor's signature for every caller, and this change is meant to be local. The doc comment must say plainly that der is a Derivado and that getCashflow with True, True is the exercise value, because the compiler won't enforce it.

The second need is drawing. 011 reads node values by short names, so I'm adding read-only properties that forward to existing fields: F to NodeValue, S to SpotPrice, _u to UpFactor, _d to DownFactor. The up and down node labels go in as constants next to them. Since the properties only forward, there is no second copy of the state that could drift. The rest of the constructor stays as it is: the strikeInicial override at the root, the delta and bond computation, and the rule that exercise replaces the value only when it pays more.

A test should build a small American tree from a Derivado and check three things: the root SpotPrice equals subyacente, the leaf values equal getCashflow(spot, True, True), and an early-exercise node keeps the larger of its continuation and exercise values. It should also check that F, S, _u and _d return the underlying fields. Any other late-bound callers of S0 or EjercerOpcion probably need a look too.